In the spawner, the code that builds each spawned object sets up its Rigidbody and its occasional point light. It looks the component back up with GetComponent right after AddComponent has already returned it. This is noise and a needless lookup on every call. The spawned objects should behave exactly as before, with code that reads plainly.

Today MySpawner adds a Rigidbody to go2 and stores the result in rigid. It then calls rigid.GetComponent<Rigidbody>() only to set angularVelocity. The light branch does the same thing three times: it stores the result of AddComponent<Light>() in light, then reaches each property through light.GetComponent<Light>(). AddComponent already returns the typed component, so each lookup walks the GameObject's components just to find the same object again. I'll use rigid and light directly. There is no reason to cache anything further, and no other restructuring is needed.

Behaviour must not change. The random angular velocity is each axis Random.value * 20. Roughly one object in ten (Random.value < 0.1) still gets a point light with intensity 2 and each colour channel between 0.5 and 1. The order of the Random.value calls also stays the same, so seeded runs produce the same sequence. The same cleanup pattern appears in other scripts, such as the fire light's intensity, and I'm tidying them together. A test should spawn objects and check that a Rigidbody and SphereCollider are present, that angular velocity components stay within 0 to 20, and that any Light is a point light with intensity 2 and colour channels of at least 0.5.